Nearly every method across the drawing-object classes, the base object, and the main form's designer code carries an explicit attribute that forbids the JIT from inlining it. It adds clutter, blocks normal runtime optimisation of small accessors like IsValid and GetDesctript, and serves no stated purpose. Strip it so the code reads plainly and the runtime may optimise as usual.

Today GdiImage, like GdiEllipse, GdiRectangle, GdiText, GdiLine, GdiPoint, the abstract PdfObj base and GdiObj's GetImage, marks every constructor and member with MethodImpl(MethodImplOptions.NoInlining), and the form designer file does the same on Dispose and InitializeComponent. Many of these are one-line expression bodies, such as IsValid returning Image != null or the PdfObj DrawTo overload forwarding to DrawTo(g, 0, 0, flag), exactly the kind of thing the JIT would inline. Nothing in the code depends on stack frames or reflection over call sites that I know of, so the attribute only hides intent; I'll still grep for StackFrame or caller-sensitive code to be sure. It even sits on the abstract PdfObj.DrawTo, where it has no body to govern.

I simply delete the attribute everywhere rather than keep it on a chosen few, since no method has a documented reason to need it. In the designer file, once the attribute goes, the using for System.Runtime.CompilerServices becomes dead, and System.Security.Cryptography and the self-referencing using PdfEditer are unused too, so I drop them. Behaviour must not change: a check that each object's IsValid, GetDesctript and DrawTo give the same results as before is enough.